The Alarms and Events browsing dialogs use inconsistent names for server families and toolbar locations. This file refers to ServerFamilies.OpcAEServers and BrowseNodesToolBarLocation.FormBottom, names that the sibling dialogs do not use. These dialogs should agree on the same enum members so they build against the shared browsing library and behave uniformly.

Right now this dialog's private ServerFamilies property returns ServerFamilies.OpcAEServers. Its browse-nodes options set ToolBarLocation to BrowseNodesToolBarLocation.FormBottom. The sibling Alarms and Events dialogs each used their own variant: OpcAlarmAndEvent, AlarmsAndEvents, UseLocalListIfPresent, Bottom, Left. The enums are being settled on OpcAlarmsAndEvents for the family and on the BottomOnForm and LeftOnForm style for toolbar placement. This file has to follow, so I switch it to ServerFamilies.OpcAlarmsAndEvents and BrowseNodesToolBarLocation.BottomOnForm.

I only rename. I don't remap to a different placement: a bottom toolbar stays a bottom toolbar, and the dialog still browses Alarms and Events servers. The sibling dialogs have already had the same treatment, and any leftover references to the old member names elsewhere probably still need a look. A test should check that the dialog reports OpcAlarmsAndEvents as its server family and that its toolbar ends up at the bottom of the form.